The module start-up and shutdown code uses opaque names that make the tests and the code hard to read and check. The CRT support types live in a namespace called `b`. Module state fields are named `nc`, `nj`, `nk`, `nl`, `mz`, `nb`, `nf` and `na`, and the progress fields are `initStateA` through `initStateD`. Someone reading a test cannot tell what is being asserted without cross-referencing comments. I want these to carry descriptive names that say what each one holds, with the tests reading naturally, and with no change to load or unload behaviour.

Today the load-and-unload tests assert on fields like `Module1.nc`, `Module1.nk`, `Module1.nl` and `Module1.nj`, and on `b.Progress.State` values stored in `initStateA` through `initStateD`. The comments in the Module1 partials explain what these mean. `nc` is the counter that LanguageSupportInitialize raises and DomainUnload or CleanupAfterFailure lower. `nj` is the capacity of the per-process at-exit list, and `nk` and `nl` are its encoded begin and end. `mz`, `nb`, `nf` and `na` are the per-process and native start-up flags. The names carry none of that, so every assertion needs a lookup. The support types ModuleUninitializer, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException and Progress all sit under `namespace b`, which tells the reader nothing.

The fix is a rename and nothing more. The namespace becomes CrtImplementationDetails. The counter becomes `domainCount`. The at-exit fields become `__exit_list_size_m`, `__onexitbegin_m` and `__onexitend_m`, matching the existing `__onexitbegin_app_domain` and `__onexitend_app_domain` pair. The flags become `perProcessDone`, `nativeDone`, `nativeDoneByStart` and `nativeInitialized`. I give the progress fields names tied to the stage each tracks: `vtablesState`, `nativeState`, `perProcessState` and `perDomainState`. `domainFlag` is set from `AppDomain.CurrentDomain.IsDefaultAppDomain()`, so it becomes `isDefaultDomain`. The helpers also get real names: `yd` becomes `RunLoadSequence`, `vt` becomes `DestroyAtlComModule`, and the lock helpers the comments call `yt` and `yv` become `AllocLockHandle` and `FreeLockHandle`.

I could keep `b` and add a `using b;` alias, or give the fields forwarding properties. Neither works well. The fields are `[FixedAddressValueType]` statics that tests pass by ref, as in `Interlocked.Increment(ref Module1.domainCount)`, so a property wrapper would break that. An alias would leave the meaningless name in place. I import the namespace with a `using CrtImplementationDetails;` directive and drop the `b.` prefixes instead of fully qualifying everything, because that reads best at call sites.

Every file that references these symbols has to move together: the Module1 partials, the file that declares the namespace, and this test file. The file-header comment that names the counter `nc` needs updating, along with the doc comments that mention `nk`, `nl`, `vt`, `yt` and `yv`. The Reset helpers inside the load sequence should follow the new field names too, for example ResetVtablesState and ResetIsDefaultDomain. Whether anything else refers to `b.` or to the old field names by reflection or string still needs a look. The tests call `typeof(Module1).TypeInitializer` directly, which is unaffected, but other code might not be.

There are no behavioural edge cases, because the values, ordering and messages stay as they are. The exception texts "The C++ module failed to load during registration for the unload events.\n" and the nested-exception message stay unchanged. The at-exit list size of 32 and the lock ref count of 2 after start also stay. The `__native_startup_state` and `__native_dllmain_reason` names are already descriptive and stay as they are.

The existing tests should keep pinning down exactly what they did, only under the new names. After Reload, `domainCount` is 1 and all four progress states are Completed. The per-process list pointers are non-null and `__exit_list_size_m` is 32. After Uninitialize, `domainCount` is 0, the three flags are false, and all list pointers are null. A failed registration leaves `domainCount` at 0 and the lock uninitialized. CleanupAfterFailure leaves the incremented count at 1 and carries both the load exception and the nested one. If those still pass, the rename has not changed behaviour.